Three display bugs show up after logging in. The player's nickname keeps the invisible zero padding of its fixed 64-byte field. In the lobby, the last table of each lobby is numbered 0 instead of 10. When player rows in the list are emptied, one button image stays behind on the blanked row. Names, table numbers and lists should show exactly what the server sent.

The log-in success handler decodes the nickname with Encoding.UTF8.GetString over all 64 bytes at offset 8. A short name is followed by zero bytes, and those become trailing NUL characters in gamedata.LogInNickName. That probably breaks comparisons and labels wherever the name is used. I'll pass the decoded string through gamedata.GetFixString, which probably cuts it at the first NUL. That keeps the handling in line with other fixed-width strings, rather than trimming by hand here. It still needs a check that it leaves a full 64-byte name intact.

For Super8 tables the lobby is already computed from 1-based ids as (id-1)/Super8OneLobbyTables. The in-lobby number, though, uses id%Super8OneLobbyTables. That gives 0 for id 10 and 1 for id 11, so the numbers don't match the lobby split. Using (id-1)%n+1 gives 1 to 10 in every lobby.

In the menu-clearing branch, both labels of the row and the first button picture (slot playerstart*3+0) are reset. The second button (slot +1) keeps its old picture, so it also needs to be nulled. Tests should check three things: a short nickname has no NULs, table ids 10 and 11 map to lobby 0 table 10 and lobby 1 table 1, and an emptied row draws no leftover button.